Cropping an animated GIF has three problems. The output frames are never cut: the crop position and size, page range and percent mode are all ignored. If an earlier, longer GIF went through the tool, its leftover frames end up in the new animation. And the transparent colour set at the start seems to be lost when the frames are written. A GIF crop should cut only the requested frames, either a start–end span or a one-based list such as "2-4,6", treat percent values as percentages of each frame, and produce exactly the source's frames.

Right now the routine deletes the Gifs work folder with IO.Directory.Delete and no recursive flag, so a folder that still holds files is not removed. On Error Resume Next swallows the failure, and CreateDirectory then finds the folder already there. The frames of the current GIF overwrite the old ones by name. A previous run with more frames leaves extra files, and CreateGif picks them up through the "*" pattern. Deleting with the recursive flag empties the folder first. Inside the frame loop, each frame is copied into cutImg and nothing crops it. Finally CreateGif receives 0 as the AddI argument. That probably makes it start the output again instead of adding to AGE, which was set up earlier with the transparent colour and repeat.

For the crop, I decide per frame with a flag. When cropRange is off, the frame is cut if its zero-based index falls within StartPage−1..EndPage−1. Each entry of pageRange up to UpperOne is split on "-", and a single number gives a one-frame range because the first and last parts are the same. A match in any entry also turns the flag on. Percent mode scales x, y, CutW and CutH by one hundredth of the frame's width and height, in the way CropTiff probably does, so the same settings work across frames of different sizes. I reuse DrawPicZone with the existing quality value 98 rather than writing new cropping code. Passing AddI 1 keeps one encoder for the whole file, and Finish still closes it afterwards.

Tests should cover several things: the start–end span, a mixed list like "2-4,6" with its one-based bounds, a single-number entry, and percent versus pixel mode. They should check that a second, shorter GIF run leaves no extra frames, and that transparency and the repeat count survive. Malformed range entries are worth a test too, since On Error Resume Next hides their conversion errors. I should also confirm what pageRange and UpperOne hold when no list is given.